The battle scene setup, the menu scenes setup and the rule tests each keep their own private copies of the same small scene builders. These cover making an object at a path, adding a component, hiding an object, labels, sprites, buttons, idle tweens, and reading a private static id array by reflection. The copies have already drifted: the battle scene's object builder places at (x, y) and the menu one does not. I want a single shared set of these helpers that every scene uses, so a fix or change to one builder reaches all scenes.

Right now BattleScene defines Obj, Add, Off, Label, Sprite, Button, Tween and Ids as private statics. Its Obj wraps Build.Obj and then sets localPosition to (x, y, 0). Its Add fills fields by name through Build.Add. MenuScenes has near-identical versions that set text, spriteName, onClick and duration by assignment instead. RuleTests carries its own Ids. Each of these files imports System.Reflection only for that one Ids helper.

I'll move the full set into Build and make the class public. Then the scenes can import it with `using static Build` and keep calling Obj, Label, Tween and the rest by their short names, so none of the scene bodies need rewriting. The other choice would be to keep one scene's copy and have the other call into it, but that ties one scene to the other. Build is already the place for "what the editor does". Build.Obj gains the optional x and y itself, so the BattleScene wrapper goes away. Because of that, every Build.Obj call now resets localPosition, with (0, 0) by default. That is harmless for objects made fresh. For an object that already exists along the path, though, a caller relying on a kept position would lose it. I should check whether MenuScenes repositions anything after Obj, and I think the Player placement there probably needs to move into the Obj call. BattleScene keeps only its own Clips and Prefab helpers.

RuleTests should call Build.Ids. The tests should confirm that the scenes still build with the same positions and fields, and that Ids still returns the private arrays.